When the VideoEdge4 recorder cannot be created, the camera list is treated as if the recorder simply has no cameras. The user gets no warning, and the current camera configuration may be overwritten. The user should see a warning, and nothing should change.

The caller gets its list from GetAllCameras and already handles one failure case. A null result means the recorder rejected the camera list request and a message has been shown, so the caller returns without changing anything. GetAllCameras only fills the list inside an if block, which probably guards on the recorder being created. When that condition fails, the code falls through and returns the empty cameraList. The caller cannot tell that apart from a recorder with zero cameras, so it goes on and probably applies an empty set.

I'll add an else branch that shows Resources.MessageGetCameraFailed as a warning and returns null. This reuses the null-means-failure contract the caller already follows. Checking for an empty list in the caller would be wrong, because zero cameras is a valid answer. Throwing an exception would add a second failure path for no benefit. I still need to check that the existing message wording fits a recorder that could not be created. I'll also update the caller's comment to mention this case.

A test should simulate recorder creation failure and check three things: one warning is shown, null is returned, and the caller leaves its state untouched. It should also confirm that a working recorder with zero cameras still returns an empty list and shows no message.